In the soul stone upgrade frame, ticking the green checkbox selects every stone of quality 2 or lower. Unticking it leaves the quality 2 stones still selected. Unticking should clear exactly the stones that ticking selected, so players do not end up consuming stones they meant to keep.

The loop over `slots` handles both states of `cb_Green`. When it is checked, it selects each slot whose `ObservedItem` has `mSoulStone.m_SoulAttr.Quality` of 2 or lower. The unchecked branch only acts when the quality is 1 or lower, so quality 2 stones stay checked, and probably stay in `UISoulStoneParamsPassing.choosedItemList`. The existing comment even records this mismatch. The fix is to make the unchecked branch use the same `2 >=` bound as the checked branch. I also rewrite the comment to say that both directions now cover the same stones.

Unchecking probably clears some stones the player ticked by hand. That already happened for quality 1 stones, so it is no new behaviour. I should still look at how setting `cb.isChecked = false` removes entries from `choosedItemList`, to confirm the list really shrinks. A test should tick and then untick green with stones of quality 1, 2 and 3. It should expect that none of quality 1 or 2 remain selected, and that quality 3 is never touched.